Rotating the device still destroys and recreates the app's activities, including the splash/startup screen, even though each one declares that it handles orientation changes itself. Work that is in progress gets interrupted, and MainActivity's service-command processing is restarted. Rotation should leave every activity alive and running.

StartupActivity, like every other activity here, declares only ConfigChanges.Orientation in its Activity attribute. On API 13 and later, rotating the device also changes the screen size. Android only skips recreation when every config change involved is declared, so the activity gets torn down anyway. MainActivity's comment says the flag is there specifically to stop the activity being killed mid-processing, so the existing intent is clearly not being met. The fix is to add ConfigChanges.ScreenSize alongside Orientation. I'll do this in StartupActivity and in every other activity that carries the same attribute. Handling state through saved instance state would be the cleaner route, but it is a much larger change than this intent calls for.

While I'm in MainActivity, the command processing should not open a second ProgressDialog if one is already showing. It should also dismiss the dialog on the UI thread when the background task throws. A test should rotate StartupActivity and MainActivity during work and check that OnCreate does not run again. Smallest-screen-size and multi-window changes probably still recreate the activity, and that needs a look.